The action class refers to its log event arguments through a fully qualified Diagnostics.LogMessageEventArgs, while other files are changing how that type is reached. The MessageLogged event and its raising code should use the plain LogMessageEventArgs name so the type resolves consistently and the build keeps working.

Right now the action declares MessageLogged as an EventHandler of Diagnostics.LogMessageEventArgs, and OnLogReceived first invokes LogReceived and then raises MessageLogged with a new Diagnostics.LogMessageEventArgs built from e.LogLevel and e.Message. That qualified name depends on a Diagnostics namespace being reachable relative to Privobex.BuildMaster.Extensibility.Actions. The type is probably moving, or becoming reachable through a using directive in this file, as part of the wider change. Either way the qualifier should go, and the event and its construction should refer to LogMessageEventArgs directly.

Keeping the qualifier and aliasing it would leave an odd path that breaks again if the namespace moves. I still need to check that a matching using directive exists or gets added, and that no other LogMessageEventArgs makes the name ambiguous. Subscribers in other files must agree on the same type, so I need to check those as well. A test should raise a log through OnLogReceived and assert that MessageLogged fires with the same level and message as the incoming event.